The emergency-contact agent talks straight to repository members on the unit of work, and the repository contract and model have moved on, so those calls no longer line up. Listing also ignores whether the caller asked for deleted or active contacts. The agent should go through the shared emergency-contact business layer for list, add, update and delete, and should respect the deleted/active filter.

Right now each agent method opens an `EFRepositoryUnitOfWork` and calls `uow.EmergencyContactRepo` directly. The list method always calls `GetAllActiveEmergencyContactsAsync`, so its `isDeleted` argument does nothing. Add calls `AddAsync` and then `CompleteAsync`, and update and delete go straight to the repo. The repository contract now exposes `GetAllAsync(bool)`, `AddOrUpdateContact`, `GetEmergencyContactByIdAsync(Guid)` and `DeleteAsync(EmergencyContact)`, and the service layer already wraps these through `_UnitOfWork._EmergencyContactRepository`. I could rewrite the agent against the new repo members, but that would copy the service's logic, such as looking a contact up by id before deleting it. So I route every call through `EmergencyContactService`, built on the same unit of work, and give the service the missing `DeleteContactAsync`.

Add returns the service's row count plus `uow.SaveAsync()`. The repository's `Add` already calls `SaveChanges`, so the second save probably adds little, but a pending change still gets flushed. I still need to check what delete does when no contact matches the id, because a null could reach `DeleteAsync`. Tests should cover three things: listing with `isDeleted` true and false returns the matching set, add and update report affected rows, and deleting an existing id removes it.